The persist script and several neighbouring game scripts have a lot of clutter. There are locals that are declared and assigned in separate steps. There are variables holding AddComponent results that nothing reads, and a Vector3 rebuilt field by field from a position that could just be copied. This noise hides what the code actually does and produces unused-variable warnings. The cleanup should keep behaviour exactly the same.

In persist, mainCamera and cameraTilt are each declared on one line and assigned a few lines later from camera.GetComponent. I can fold each into a single initialising declaration. The AddComponent<Rigidbody> calls, in the bxdetectscrpt.sg branch and again after the collider swap, store their results in locals named rigidbody that nothing uses. So does newCollider from AddComponent<BoxCollider>. I can keep the calls for their side effect and drop the assignments. Assigning bx.transform.position from a new Vector3 built from c_box's x, y and z is the same as assigning c_box.transform.position directly, because Vector3 is a value type. The order stays the same: Destroy(boxCollider), then reposition, then add the collider and the rigidbody.

The same pattern shows up elsewhere, so I'll sweep it in one pass. panelScript has an unused rigidbody local and a temporary aux for loadedLevel + 1. MissionPass has bare GetComponent<Animation>() calls before the real Play() call. finishParticleScript has a "car" tag check that sets x = true again when it is already true. boxDetectionScript has a self-assignment of timerCount. CarPosition has a stray nested block. None of this should change runtime behaviour, so the check is mostly that the scripts compile and that box spawning, level advance and the mission panel behave as before in play mode.